Right-clicking a map element gives no way to enter vertex edit mode. The edit-menu provider contributes nothing to the context menu, so users cannot start editing a geometry's vertices. Even if its click handler were reached, it would run without knowing which element was clicked. The wanted outcome is an "编辑" (Edit) entry for geometry elements that puts the clicked element into vertex editing.

Today `GetMenus` in `MapEditMenuProvider` returns null, so the provider adds nothing to the context menu. Nothing in this class assigns `m_GeometryElement`. The click handler sets `IsEdit` on the active map view, builds a `MapEdit` and calls `AddPoints(this.m_GeometryElement)`. With a null element that would probably throw, and the surrounding catch would swallow it, leaving the view stuck in edit mode. So the real gap is that the provider never learns which object was right-clicked.

`GetMenus(object obj)` already receives that object, so it is the natural place to capture it. I cast it with `as GeometryElement` and store it in the field. When the object is not a geometry element, the method returns null and no menu appears. Otherwise it returns a single "编辑" item wired to `MapEditMenuProvider_Click`. This keeps non-geometry objects from ever reaching the click path. The class summary should also stop saying the provider adds no items. A test should check that null comes back for non-geometry objects, and that clicking the item on a geometry element calls `AddPoints` with that same element.